MicroCharts renders charts normally on a machine where no licence key or trial was ever entered, even though an expired trial or invalid key leaves them blank. Having no licence at all should count as unlicensed too, so charts stay blank until a valid licence or running trial verifies.

Today LicenseExpired lazily creates the License for MicroCharts. If checkRegistryKey returns an empty string, it returns false, so "nothing ever entered" is treated as not expired and charts draw. Only when something has been entered does it reach verifyLicense2 and its switch. That early return is the gap. I will drop it so every case goes through verifyLicense2, and "expired" then means anything that doesn't verify as a licence or running trial. I prefer this to adding a separate "unlicensed" state because callers already blank charts on LicenseExpired, and I don't want to spread a second flag through them. I'll reword the doc comment to match.

The tests feel this most. The bitmap assertions for ChartImager.GetBitmap and Image.CMicroColumns probably assume a registry with no key. They should move to checking what is computed before drawing: values, scales, sizes, and interpolation through CalculateMissingValues. The pixel helpers lose what they no longer need, including the Registry import. One test should pin down that the bitmap stays blank with no licence.